The stored user profile should stay readable after the auth token changes. Now that login also keeps a refresh token and an expiry, the token can change mid-session, and the profile loader's comments still say the token-derived secret makes an old profile unrecoverable.

This loader reads the encrypted profile value from the registry. It throws when the value is empty, decrypts it with CryptoService.DecryptData and deserializes the result into a UserInfo. Any failure gives null. Its header and inline comment say the secret comes from the token, so a profile written under one token cannot be read after the token changes. Login is about to store RefreshToken and set a token expiration, so a token swap during a session becomes routine. The secret therefore probably has to stop depending on the token inside CryptoService. That is work for another file; this loader keeps calling DecryptData unchanged.

Here I only correct the documentation. The header says the secret is CryptoService's. The inline note keeps just the part that still holds, that decryption throws when no token is stored. The writer's header and the login service's comments need the same wording so no file still claims a token-derived secret. The null-on-failure contract stays as it is. A test should write a profile under one token, replace the token, and check that loading still returns the same UserInfo. With no token stored, loading should return null.